When the gate of a gated scheduler opens, queued work is passed on to the inner scheduler. Disposing the returned handle after that point does not cancel it, so delayed work still runs. Disposing should cancel the work wherever it currently sits.

Today a GatedItem's Dispose only sets IsDisposed. That flag stops InnerSchedule from handing the item on if the gate is still closed. Once the gate has opened, though, the item has already been scheduled on the inner scheduler, through either Scheduler.Schedule or namedScheduler.InternalSchedule. The IDisposable those calls return is thrown away, so a later Dispose on the item has nothing to cancel, and a delayed action still fires. My fix is to give each item a SingleAssignmentDisposable. I assign the inner schedule's result to it and dispose it from Dispose. SingleAssignmentDisposable also covers disposal before assignment: when the handle is assigned later, it gets disposed at once. I keep IsDisposed so items disposed while queued are still never handed on. I update the class comment and add the System.Reactive.Disposables import.

The test should gate a TestScheduler and schedule with a one-second delay. It then opens and completes the gate, disposes the handle, starts the clock, and asserts that the action never ran.